The wrappers for point arrays on surfaces and point arrays from files do not build. `IPointsArrOnSurface`, `IPointsArrsOnSurfaces`, `IPointsArrFromFile` and `IPointsArrsFromFiles` are each declared as a complete class in two source files in the `ksapi` namespace, so the compiler sees each type defined twice, with repeated constructors and methods. `IMathCurve3D` and `ISheetMetalHole` have the same problem. Each should again be one type, with every constructor and method defined once, the same public members callers use today, and the explanatory comments still attached to the members they describe.

In this file each of the four point-array classes is a full, non-partial class. Each declares an internal constructor taking a `nint` handle and an `IApplication`, a public constructor from `IAPIObject`, a parameterless constructor chaining to `base()`, and a full set of forwarded setters and getters into `KsApiLink`. Another file declares the same four classes, also non-partial, with the same constructors (using `System.IntPtr`, which is the same type as `nint`) and largely the same methods. That makes two definitions of one type in one namespace, which cannot compile. Where both copies exist, the method bodies are the same forwarding calls, so neither copy has logic the other lacks.

I could delete one of the two files. But this file carries comments that matter, such as the null-face warning in `SetFace`, the note that `GetPointsArrOnSurfaceByName` never returns null, and the note that `SetFileName` neither checks nor normalises the path. The other file holds the rest of the surface. Merging everything into one file by hand is possible, but it is a large edit and easy to get wrong. So I am making each class partial in both files and giving every member one home. This file keeps the members that have comments: the parameterless constructor, `SetFace`, `SetUCount`, `SetLinearDeflection` and `Destroy` on the surface array; the by-index and by-name lookups on the surface collection; `SetFileName` on the file array; and the by-index lookup on the file collection. The handle and `IAPIObject` constructors, the getters, the remaining setters and the `Add` methods go to the other file.

The trap is members that appear in both files. If any duplicate remains, or if a member is removed from both files, the build fails or the public surface shrinks without warning. `IPointsArrFromFile.Destroy`, `IPointsArrsFromFiles.GetPointsArrFromFileByName` and `IPointsArrsFromFiles.Add` leave this file, so I need to confirm that the other file still defines them. Its hunk for `IPointsArrFromFile` is cut off, so I will check it directly. Constructors need the same care. The other file's parameterless constructor has an empty body that implicitly calls the base, while this file's calls `base()` explicitly. Keeping only the explicit one should behave the same.

The `partial` modifier has to appear on every declaration of a class, and any declaration that names a base type must name the same one, `IModelObject` or `IModelObjects`. Both files already agree on the bases. Enum casts such as `ksPointsArrOnSurfaceTypeEnum` and `ksAnnotationSymbolEnum` move to the other file unchanged, so the int-based marshalling stays as it is.

The same split applies to `IMathCurve3D` and `ISheetMetalHole`. For `IMathCurve3D`, this side keeps the commented queries such as `GetPoint`, `GetDerivativeT` and `GetGabarit`. The tangent, normal, higher-derivative, parameter-range and centre queries must end up defined once in the other file. For `ISheetMetalHole`, the hand-written file loses its constructors and accessors, so its partner file must provide all of them. Other duplicated wrapper classes probably exist too and still need a look.

The main test is that the project compiles. Beyond that, a reflection check should compare each of these classes against the expected list of public methods and constructors, so that a member dropped from both files is caught. A few runtime calls are worth adding: `SetUCount` followed by `GetUCount`, `SetFileName` followed by `GetFileName`, and `Add` on both collections. These confirm that the halves in separate files work together on one wrapper instance.